Some local names in this code say little or nothing about what they hold. In the Singularity disk fallback, the reflected field and method are called `use` and `config`. In the bow shock routine, the star's celestial body is called `me`, though it is the star being drawn and not the object running the code. The same problem shows up in the neighbouring patch code. Readers have to trace each value back to where it is assigned to understand the logic. The names should be descriptive, and the behaviour must not change at all: the same lookups, conditions, log messages and results.

In the disk fallback, the code looks up the "useAccretionDisk" field and the parameterless "ConfigureAccretionDisk" method by reflection. If either is missing, it logs a warning. Otherwise, if the flag is false, it sets the flag to true, calls the method, and logs that the disk was switched back on. The locals holding the results are `use` and `config`. Those are close to keywords and say nothing about which member was found. In `Bow`, the local `me` holds `star.Found`, the star's CelestialBody. It is compared against `body`, which is the black hole, and its `orbit` and `Radius` are read. "me" reads as if it meant the hole or the component itself. That is the opposite of what it is, and it makes the check `referenceBody != body` harder to read.

I am renaming them to `useDisk`, `configure` and `starBody`. Each name says what the value is, and none of them shadows anything. I am not pulling these pieces into helpers, because the aim is readability with zero change in behaviour. The same tidying is happening in the shader patch code: `made` becomes `row`, `gone` becomes `accumulatedOffset`, `first` becomes `firstFrame`, `here` becomes `notMainSun`, and `right` becomes `chosen`. Keeping this file in step with those renames makes sense.

The edge cases are about getting every use site. In the disk fallback that means the null check, the GetValue, the SetValue and the Invoke. In `Bow` it means the early-return condition, the `reach` computation, and both `getPositionAtUT` calls that make up the 30 s displacement. If any old name were left behind, the code would simply fail to compile. I still need to check that `starBody`, `useDisk` and `configure` don't collide with fields or other locals in those scopes. The `GlowStyle g` alias stays as it is. The strings passed to reflection, "useAccretionDisk" and "ConfigureAccretionDisk", must not change, because they name members on the other mod's type.

No new tests are needed for the logic, because nothing in it changes. A build, plus a quick check in game, should confirm two things: the Singularity disk message still appears when the disk was off, and bow shocks still draw for wind or cloud stars that orbit the hole.